Exporting a report whose top-level header has a blank cell crashes. At the shallowest nesting level the colour for a blank header cell goes out of range, so the export throws instead of producing a sheet. Blank header cells at every level should get a valid fill colour and the export should finish.

Two spots handle blank header cells by calling GetHeaderColorByPriority(priority - 1): one sets mainSheet.Cells[index, column].FillColor, the other sets this.range.FillColor when cellValue is empty. The idea is to give blank cells a colour one level lighter. GetHeaderColorByPriority subtracts priority times 20, 20 and 10 from the HEADER_COLOR components, and its own comment says priority -1 yields (270,250,205). Color.FromArgb throws for any component above 255. So whenever priority is 0, a blank cell makes the export fail.

I'll clamp the argument with Math.Max(priority - 1, 0) at both call sites. A blank top-level cell then gets the priority-0 colour, which is the lightest valid one. Clamping inside GetHeaderColorByPriority would also work. I'm keeping that function a plain mapping and putting the guard where the "one lighter" choice is made. The comment also needs updating so it doesn't claim -1 is used. A test should export headers containing a blank cell at priority 0 and check that nothing throws and the fill is (250,230,195). It should also check that deeper blank cells still get one level lighter.